The GameInfo panel is placed in the bottom-right corner with a hard-coded 3-pixel gap from the screen edges, and that number is written out separately in both the constructor and the reposition method. The gap should be defined once so it can be tuned in one place and stays consistent when the screen size changes.

Right now GameInfo sets x to GameDataCeeper.current_width minus 3 minus its width, and y the same way with current_height and height. It does this in the constructor and again in updatePos, each time with the literal 3. If someone changes the gap in one place and not the other, the panel jumps to a different spot the first time updatePos runs after a resize. I am replacing the literal with a single _margin field on the class.

I am not pulling the shared positioning into a helper that both call. The constructor's other setup is close to it, and naming the value is the smallest change. I still need to declare _margin in this class. It probably belongs as a private constant or readonly field set to 3 so the placement stays exactly as it is. A test should check that after construction and after updatePos the panel's right and bottom edges both sit _margin away from current_width and current_height.